Updating a connection string or app setting through the config helpers can go wrong. Whether the entry already exists is decided by looking at the settings the running application loaded at startup, not at the configuration object being edited. If an entry was saved to the file after startup, or the caller passes in a different configuration, a second update can add a duplicate instead of replacing the existing entry. The helpers should check for an existing entry in the configuration they actually change, so that an update always replaces what is there.

Today UpdateConnectionStringsConfig sets its exist flag from ConfigurationManager.ConnectionStrings[newName]. UpdateAppConfig sets it by iterating ConfigurationManager.AppSettings. Both are the application's loaded snapshot. Only after that check does either method fall back to OpenExeConfiguration when config is null. So the remove-then-add branch is chosen from one source and applied to another. When a caller saves "Weather" into a fresh Configuration, then opens it again and updates "Weather", the static snapshot still says the entry is absent. The method then skips the remove and adds a second entry under the same name, which the configuration collection probably rejects or mishandles.

The fix is to resolve config first and then test existence against it. For connection strings that means config.ConnectionStrings.ConnectionStrings[newName]; for app settings it means config.AppSettings.Settings.AllKeys. I could drop the check and always call remove, since the comment notes that remove does not throw on a missing key. But the comment also says the check avoids marking the section modified needlessly, so I keep it. The null-config fallback stays as it is: an edit to a freshly opened exe configuration is still never saved, and the comments already say so.

Callers that rely on ConfigurationManager being refreshed elsewhere probably need a look. A test should save one value, reopen the configuration, update the same name again and assert the new value is read back. That pins down that the check follows the edited configuration.